Editing a Platform Hub account still pokes at the account's internals. The handler assigns name and description directly and has the mapper mutate the stored details in place. The account model is moving to encapsulated state with intent-revealing mutators, and the document store's method names are changing. The modify handler needs to follow suit so it compiles and respects the new model boundaries, without changing behaviour.

Today the modify flow loads the account through `accountDocumentStore.GetAsync`. It sets `account.Name` and `account.Description` directly, the latter trimmed and length-checked with `TrimAndVerifyLengthLessThan(10 * 1024)`. It resolves a slug, then calls `mapper.ModifyModel(command.Details, account.Details)` to mutate the existing details, and persists with `UpdateAsync`. The create handler is moving to a constructor that takes the mapped details, plus `ChangeDescription`. Its mapper call becomes `CreateModel(details, null)`, and the store's `AddAsync` becomes `Add`. So the account no longer exposes setters, and the store and mapper APIs have shifted.

I'll switch to `ChangeName`, `ChangeDescription` and `ChangeAccountDetails`, and persist with `Update`. For details I'd rather build a fresh model via `mapper.CreateModel(command.Details, account.Details)` and hand it to the account than keep in-place mutation. Passing the existing details probably lets the mapper carry over values the command omits, such as kept secrets, but I should confirm that in the mapper. Note that create trims the name and modify doesn't; I'm leaving that alone. I'll leave `GetAsync` as is and still need to check that it survives the store rename. Tests should pin that name, description, slug and details are updated and saved, that an over-length description still fails, and that omitted secret values survive a modify.